In AbstractGameController, a couple of local names are vague. The parameter `go` of WaitForOnFrame and the array `temp` in the wager-index fallback say nothing about what they hold. Please give them descriptive names so the code is easier to read and maintain, with no change in behavior.

WaitForOnFrame takes an action named `go`. When cabinetIntegration is on, it first takes a "Play" game recall and then hands the action to WaitTwoUpdates. Otherwise it invokes the action at once. The action is a callback run later, so `callback` says that plainly. In the wager code, the else branch clones WagerAmounts into `temp`, reverses the clone, and looks up the index of its first element, which is the last element of WagerAmounts. `reversedWagers` describes that array.

This is a rename only, so behavior stays the same. Both names are local, a parameter and a local variable, so no caller or other file needs to change. Every use inside each scope has to be renamed together. I won't simplify the reverse-and-IndexOf step, even though it probably just picks the last element, because that would be a logic change. No new test is needed. The existing behavior, including the wagerIndex < 0 check that follows, should still pass unchanged.